Tilting the barrel down does not work properly. The pitch step is always clamped by the distance to the upper limit, so downward movement is capped, or stops, based on the wrong bound. The barrel should tilt freely in both directions and stop cleanly at whichever limit it is heading toward.

In BarrelPitch_notwork, each frame the code picks a direction of 1 or -1 and computes deltaAngle as tiltSpeed times Time.deltaTime. It then sets remainingAngle to the absolute difference between maxAngle and currentAngle, and scales the smaller of deltaAngle and remainingAngle by direction before adding it to currentAngle. The remaining distance is always measured to maxAngle. When tilting down, the step is therefore limited by the distance to the top. At maxAngle that distance is zero, so the barrel cannot move down at all, and nothing stops it from going below minAngle.

The fix is to measure remaining distance against the limit being approached: maxAngle when direction equals 1, otherwise minAngle. I'll keep the existing RuntimeServices equality and unboxing style so the types stay consistent. A test should check that the barrel lowers from maxAngle, stops exactly at minAngle, and still stops at maxAngle going up.